Other parts of the solution refer to report column-format members by names that this reports enum lacks, such as BooleanToWord, ByteSize, YesNoIcon and SubmenuList, so that code does not compile. Those names should resolve to the existing format values, so references work without changing any stored numbers.

Today the enum in the Reports namespace ends at Status = 71, and every member has one explicit number. Elsewhere, the code asks for names that do not exist here, like Decimal where the member is Decimals, or MegaByteSize where it is MBDataSize. Renaming the existing members would break every current caller, and giving the new names fresh numbers would create separate formats that nothing handles and would change what gets persisted. So I make each missing name an alias equal to an existing member: Decimal = Decimals, SyncStatusIconOnly = SyncStatus, and so on. I put them after Status with a comment saying each one stands for the same value.

The pairings are judgement calls. DrillableChipSingle maps to UnresolvedStatus and YesNoIcon maps to MultipleAccess, so I want to check those against the places that use them. Aliases mean Enum.GetName and ToString can return either name for a shared value. Any switch that lists both an alias and its target becomes a duplicate-case error. A test should check that each alias equals its target and that the values up to 71 stay unchanged. The related license, period and permission enums get aliases too, but the license and period enums also gain new members with fresh numbers.